In MemberListController, the field holding the member list's starting local position is named oldTransform. That name is misleading because it is a Vector3 position, not a Transform, and it is not an "old" value. It should be renamed to say what it holds, so the scroll-reset logic reads clearly. Behaviour must not change.

Awake captures m_MemberList.transform.localPosition into a Vector3 field, and OnMemberLoaded writes it back before clearing items and rebuilding from Client.GVGMgr.GangMemberList. The comment in Awake already says this is the start position, restored on each reload so the list scrolls back to the top. The name oldTransform does not match that. It suggests a Transform, or a previous frame's value, so a reader could think it tracks the last scroll position. I'll rename it to startPosition, which matches the comment and the Vector3 type. That seems better than storing the actual Transform or adding a wrapper, since the value only needs to be kept once and copied back.

The field is private, so only its uses in this class need updating: the assignment in Awake and the restore in OnMemberLoaded. Nothing outside should reference it, though a quick project search costs little. Because it is a field rather than a serialized one, no inspector data is lost. There is no behaviour change to test beyond checking that the list is back at its starting local position after a member reload.